The shared UI test helper has two misleading names. The helper that closes a window takes a form argument but ignores it and disposes every open form, so reading `Ui.Close(w)` suggests only the main window goes away. The helper that reads a chip register is called `Chip_`, and the name does not say what it returns. Please rename both so that each name matches what the helper does. No test should behave differently, and the main-window and test-mode tests should read clearly at the point where they check a register or tear down.

The helper class `Ui` has `Close(Form window)`. It copies `Application.OpenForms` into an `ArrayList` and disposes each form in it. The `window` parameter is never used. Every test ends with `Ui.Close(w)`, which reads as "close the window this test opened". What actually happens is "close everything that is open": the main `BQ24180` form, the USB command monitor, and whatever test-mode forms were created. `Chip_(BQ24180 window, byte reg)` returns `Usb(window).ReadI2CByte(Chip, reg)`, which is the register value the simulated chip currently holds. Its trailing underscore says nothing about that, and it sits next to a `Chip` member that means something else.

The behaviour of `Close` is right, and I want to keep it. Tests open several forms. For example, the monitor is toggled through `showI2CCommandMonitorToolStripMenuItem`, and test mode brings in `tm`, `st`, `mc` and `dt`. If only the passed window were disposed, the others could leak into the next test and hold state. Only the name is wrong. One option is to make `Close(window)` honour its argument, but that changes teardown and risks cross-test leakage. Another is to keep the parameter and document that it is ignored, but the call sites would still mislead. So I'll drop the parameter and call the method `CloseAll()`, which says what it does.

For the register reader, `ChipReg` tells the reader that the assertion is against the chip's register, not against what the `Registers` control displays. Several tests check both values next to each other, for example `regs.GetRegisterValue(1)` against the chip value of register 1 when Write On Change is off. That contrast is the point of those tests, so the name should make it obvious which side is which. The signature and body stay the same.

Every caller has to move. In the main-window tests, that is each teardown and each `Chip_` assertion, including the one inside the `Wait(...)` lambda in the auto-reset test. In the test-mode tests, that is the teardowns, the `0x07` status-bit checks, the bank write loop, the EEPROM copy loop and the clear-memory test. The rest of that file, such as the script-running test, probably contains more calls and still needs a look. Because `Close` loses its parameter, the compiler will flag any call I miss, so nothing stale can survive quietly.

There is one edge case to watch. In the test-mode visibility test, the first window `plain` is closed before a second window is started with `/testmode`. Since `CloseAll` disposes every open form, it has to stay before the second `Ui.Start`. Otherwise it would also dispose the new window. That ordering is unchanged. The copy into `ArrayList` before disposing also stays, because disposing a form removes it from `OpenForms` while the loop is running. The auto-read test turns `AutoReadButton` off again before teardown, and the auto-reset test unchecks `AutoResetEnable`. Those steps remain as they are.

Since this is a rename with no change in behaviour, the existing assertions are the check: every register value and colour should come out the same as before. If I want to pin down the renamed contract, a small test can open the main window, show the I2C monitor, call `CloseAll()`, and assert that `Application.OpenForms` is empty. That would catch anyone who later narrows it back to closing a single form.